The stage-2 guide test stops once the guide points at the parts in the garage. It never checks the last step, where the guide waits for a part to be won. That wait only starts after the player opens a body-part tab, so the test should drive the guide that far and cover the whole flow.

The test for the stage-2 unlock guide saves prefs with stage 2 unlocked. It then runs the city scene through the dialogue button, the garage NearBtn and ModBtn, and shows the guide after each step. Its comment says the guide points softly at the parts and then waits for a part won. The run stops right after ModBtn, though. The waiting step probably only begins once a body-part tab is chosen, so the run never reaches it.

I want to extend the same game.Run script rather than add a new test, because the save setup and the earlier assertions stay valid. After ModBtn I click ModNode/EmpennageBtn as a representative body-part tab, wait 100 frames and show the guide again. I also reword the comment to name the tab step. The existing check that no "Exception" appears still covers the new click. I should add an assertion on what the guide shows after that tab, but the exact text still needs a look in the guide config.